After a win, the star-chest meter on the win screen animates the wrong amount whenever a level is replayed for a better result. For example, a level first cleared with 2 stars and later with 3 adds only one star to the total, but the bar rewinds and the label jumps as if all three were new. Also, when a win fills a chest, the next chest's count is wrong: the stars past the threshold do not carry over correctly. The meter and label should reflect only the stars this win actually added, and leftover stars should carry into the next chest.

Right now CheckLine reads the new star total from GetNowStart and compares it with the stored DB_LevelStar_AllCount. If they match, it sets bChongfu. To find where the bar should start, it subtracts LevelManager's iStarResult from the current box progress, and adds it back when bChongfu is set. AutoLine later adds iStarResult to iCount1_ for the label when bChongfu is false. That logic covers only two cases: a first win, where every star is new, and a replay that adds nothing. A better replay falls between them. The total grows by the difference, but the code still treats the full iStarResult as new. So the bar starts too low, and the label jumps by the full iStarResult once the fill stops.

The cause is that iStarResult means "stars earned this run", not "stars added to the total". The quantity the meter needs already sits in CheckLine: the new total minus the stored total. I'll compute that once into a field, iAddStar, and use it wherever iStarResult appears now: the rewind, the bChongfu add-back, and the AutoLine label update. I could also have looked up the level's previous star count and subtracted it from iStarResult. Taking the difference of totals is simpler, though, and matches the comparison that already sets bChongfu. It gives all stars on a first win, the gain on a better replay, and zero on a plain repeat, so bChongfu's add-back becomes a no-op. I'll keep the flag anyway, since other logic still branches on it. This only works if CheckLine runs before the stored total is updated. The existing comment says coins come first and CheckLine reads the saved totals, but it is worth confirming where DB_LevelStar_AllCount is saved.

The box-open path has a separate bug. It computes the next chest's starting count as iCount2_ - iCount1_ + 3 and then takes the absolute value. The hard-coded 3 assumes a full three-star win and turns the subtraction around. With a threshold of 10 and a count of 12 it yields 1 instead of the 2 stars that are really past the threshold. The carry-over should be iCount1_ - iCount2_. I'll keep the negation of negative results as it is, because I'm not changing that behaviour here.

WinChinaPanel and WinPanel have the same CheckLine, AutoLine and box-open code, and they need the identical fix so all three screens agree. I'll also update the doc comments that say "3 stars this win", so they describe stars added.

The tests should pin down both cases. First, a 2-star win followed by a 3-star replay should make the bar rewind by only one star, so the label reads the same pre-win count as the earlier 2-star repeat. That requires saving the level's new star value before the screen opens. Second, a win that opens a chest should leave exactly the overflow stars on the next row's label after the animation runs, for example 1 of the next threshold. Both checks should run against each panel kind.